When GetFans rejects input, a bad volume and a bad pressure both come back with code -302001. A COM caller reading only the numeric code cannot tell which value was wrong. Each of these two errors needs its own code.

Both ErrorCode.InvalidVolume and ErrorCode.InvalidPressure are built with -302001, and only their descriptions differ. Managed callers that compare instances with Assert.Same still see two distinct objects, so the clash never surfaced in the tests. A COM client, though, sees just the integer, and for that client the two errors are the same. The fix is to give InvalidPressure the next free number in the block, -302002. The codes after it in the block start at -302010, so -302002 is unused there. I keep InvalidVolume at -302001 because callers may already depend on it.

Other ErrorCode entries may share a number the same way. That needs a separate check before I assume the table is otherwise clean. The test for bad input should go beyond instance identity. It should assert the numeric Code values of the two errors, -302001 for volume and -302002 for pressure, so a future duplicate number gets caught.